The Seabed implementation accessors, such as FlowlineSeabedImplAccessor and ModelSeabedImplAccessor, and their nested QueryProcessor classes, are spread over more than one source file. Some of those declarations do not agree on whether the type is partial, and several repeat the same class-level Description and ExcludeFromCodeCoverage attributes. Each accessor and its QueryProcessor should build as a single consistent type across its files, with no conflicting declarations, repeated attributes or leftover unused namespace imports.

Right now this file declares FlowlineSeabedImplAccessor as a plain public class and QueryProcessor as a plain internal class. Both carry ExcludeFromCodeCoverage, and the outer class also has a Description. Another file declares FlowlineSeabedImplAccessor as partial with the same base list and the same two attributes. In C#, every part of a type has to be marked partial. Description and ExcludeFromCodeCoverage probably do not allow multiple uses, so putting them on more than one part would be a duplicate-attribute error. I am making the outer class and QueryProcessor partial in this file and in every sibling file. I am removing the repeated Description and ExcludeFromCodeCoverage from these declarations. The CA1506 SuppressMessage stays where it is. The same pattern runs through ModelSeabed, DarcyCompletionModel, DistributedCompletionModel, GLDesignOperation, SourceSeabed and others, so all of them need the same fix.

Declarations with modifiers, such as "internal new class QueryProcessor" in GLDesignOperation, should keep new and only gain partial. All parts must keep the same base types and accessibility. The Description and coverage exclusion no longer appear on these declarations, and I still need to check whether another part keeps them or whether the change to coverage reporting is acceptable. I am also dropping imports that look unused, such as the StandardDomain.Seabed namespace here, but I need to confirm nothing still depends on them. The real test is a clean build of the whole assembly. A small reflection check that each accessor and QueryProcessor resolves to one type with its expected base would also help.